In 車輛銷售管理, clicking a row in 控制表_dgv does not reliably open the record into the date pickers. This affects 買入日期, 賣出日期 and 檢測日期 in the sales view, and 入廠日期 and 應驗車日 in the repair view. It fails most visibly right after 新增, and next to rows whose date is empty. There is a second problem in repair mode: a record saved with 新增 while a paid record is selected does not start out unpaid, so it is missing from 只顯示未付款. Both problems should be fixed and covered by tests, because staff rely on these screens to see dates and outstanding balances.

Today the 控制表_dgv cell-click handler moves each stored date string into its picker by assigning the picker's Text. That covers 賣出日期 from column 14, 檢測日期 and 應驗車日 from column 23, and 買入日期 and 入廠日期 from column 4. An empty cell takes a different branch: it sets Format to Custom with a CustomFormat of a single space. Only after the Text assignment does the handler switch the format back to yyyy/MM/dd. The current tests never click a row that has dates and then check what the pickers show, so this path is untested.

I think the cause is how DateTimePicker.Text parses its string. It does not accept the same text that VB's IsDate and CDate accept. The stored values are written as yyyy/MM/dd, but whether Text takes them probably depends on the machine's culture and on the picker's state at that moment. After 新增, or after a row with an empty date, that state is the blank custom format. Assigning Value = CDate(...) avoids all of this. CDate goes through the same VB conversion the rest of the code already relies on, and Value does not depend on how the picker is currently formatted. The same mismatch exists in 部門權限設定's 時效 cell. There, IsDate decides that the text is a date, but the text is then handed to DateTimePicker2.Text. I will switch that spot to CDate as well, so the guard and the parse agree. Its test should enter something like "2031-2-3" rather than ToShortDateString, so the test no longer only feeds in the culture's own format.

I could instead keep the Text assignment and set the format before it, or parse with a fixed format string. Both of those keep two different parsing rules in place. CDate is also what the empty/non-empty branching already implies is the intended check, so I am going with that.

The unpaid problem is in the repair-mode reset that runs when 新增 clears the fields. That reset zeroes 賒帳_tb, 支票_tb and 現金_tb but leaves 全部_tb alone. A record saved after selecting a paid one probably carries the old total, which is why it does not show as unpaid. The fix is to reset 全部_tb to "0" together with the others.

For tests, the first 新增 test in the sales view should seed the row through the 記錄 helper. It should give the row 賣出日期 2025/03/20 and 檢測日期 2025/03/10, and run the whole 新增 sequence. Then it clicks row 0 and expects 2025/03/05, 2025/03/20 and 2025/03/10 in the three pickers. That pins down that a record still opens correctly after 新增.

The repair-mode 查詢 test should blank 買入日期 on CR-20250305-001 and give it 檢測日期 2025/06/30. It should search for "XYZ" and select the paid XYZ-2 row. Then it runs 新增 and 確認新增 and expects "儲存成功!!". Next it clicks rows 2 and 1 in the reloaded grid and checks 應驗車日 2025/06/30 and 入廠日期 2025/03/05; these clicks land next to the empty date and just after 新增. Finally, with 只顯示未付款 checked, the test expects the 車號 values to be exactly "" and "ABC-1". That shows the new record, which has no plate, counts as unpaid next to the zero-paid record. I will compare the whole column rather than a row count, so a wrong row cannot slip through.